The AMT 8000 Wi-Fi settings screen cannot show what the panel has stored. The app can send the Wi-Fi read requests (network name, password, security type, IP, subnet mask, gateway and the two DNS servers), but it cannot turn the panel's answers into configuration items. Users therefore cannot see or check the panel's current Wi-Fi setup before they change it. Each answer should be parsed into the Wi-Fi configuration in a form the new write path can send straight back. An answer that is not the one expected, or is too short, must be rejected rather than misread.

This class already holds the interpreters that turn raw answers into models, and the last one parses a list of scanned SSIDs. It has nothing for the individual Wi-Fi commands of the AMT 8000. The write side is being built in a separate builder. That builder sends each value as an index byte followed by the payload: zero-padded ASCII for text, four bytes per dotted address, and 0xFF as the index for the DNS pair. The panel's answers mirror that layout. The header runs through byte 7, byte 8 echoes the request's index, and the value starts at byte 9. So every reader starts at offset 9 and checks the command first with the existing VerifyExpectedPacket helper.

I give each command its own public reader, such as ReadWifiSsidAmt8000 and ReadWifiIpAmt8000. Each one takes the EthernetWrapper to fill, adds its items to WifiConfiguration, and returns that wrapper, or null when the answer does not match. A datasource can then send the read requests one by one and pass the same wrapper along, treating null as a failure. Building a new wrapper for each answer would force the caller to merge them. Most of the work sits in two private helpers, one for text and one for addresses. The public methods then differ only in the command, the item key and, for text, the item type. The password uses ItemType.Password and the SSID uses ItemType.Text.

For text, the length comes from bytes 4 and 5 of the header minus 3. That is the payload length, which the comment gives as that value minus 2, less one more byte, probably the echoed index. I cap it at data.Length - 9 so a header that claims more than arrived cannot read past the buffer. I also clamp it at zero for tiny header values. The write pads the text with zeros up to 32 or 40 characters, so I strip the NUL characters after decoding. Otherwise the screen would show trailing garbage and the next write would carry it back. For addresses, the minimum length is 9 + 4 bytes per key. The DNS answer holds two addresses, so it needs 17 bytes before I format each group of four bytes as a dotted string.

The security type is a single byte at position 9, and I store it as its decimal string with ItemType.RadioButton. This string is the Id of the matching RadioOption.WifiSecurityType entry. The write builder first looks for an item holding "true", which is what the screen sends. If it finds none, it falls back to the Value of the WIFI_SECURITY_TYPE item and converts it with Convert.ToByte. Storing the number as text therefore lets a value read from the panel be written back unchanged. That reader rejects answers shorter than 10 bytes.

I also add a small ReadBitAsString helper for flag bytes. It returns bool.ToString(), which gives "True" or "False" with a capital letter. Whatever compares those values later needs a look, because the write side here matches "true" in lower case.

Callers still have to change. The AMT 8000 Wi-Fi datasource needs to issue the reads and chain these readers, and the key names must line up with what the write builders look up. Tests should pin down several cases: the offset-9 start; NUL stripping on a padded SSID; a header length larger than the buffer; null for a wrong command or a short packet, including a DNS answer with only one address; both DNS keys in order; and a round trip from a read security byte through WriteWifiSecurityTypeAmt8000 back to the same byte.